Payroll records tied to a contract misbehave when their Contract is reassigned or cleared. Setting Contract to null throws. Reassigning it leaves the old contract still driving the record's selection, and handlers pile up on repeated assignment. ContractKey also throws when no contract is attached. Records should detach cleanly and still report their key.

Today the Contract setter stores the value, raises ContractKey, then attaches an anonymous lambda to the new contract's PropertyChanged. Nothing keeps a reference to that lambda, so it can never be removed. Reassigning the same contract stacks duplicate handlers. A replaced contract keeps mirroring its Selected state onto this record. A null value dereferences and throws. ContractKey reads Contract.ContractKey, so it also throws when the contract is null. I'll hold the handler in a field. In the setter I unsubscribe it from the current contract before swapping, and subscribe only when the new value is non-null. ContractKey will return InnerContractKey, which doesn't depend on the contract object.

The same pattern appears in several sibling payroll entities, including TaxDataContractPeriod. Each one gets the identical fix so they behave alike. The handler bodies stay as they are.

Tests should pin down four things. Assigning null doesn't throw. Reassigning the same contract twice fires the handler only once. After switching contracts, toggling Selected on the old one no longer affects the record. ContractKey works with no contract attached.